The main window becomes its own binding source part-way through its constructor. Bindings can then read and write its properties before the helpers those properties use exist, and before the saved settings are loaded. The window should only come alive once fully set up.

Right now the constructor sets DataContext = this straight after creating _Lv. That happens before VerifyLicense, UpdateProd, the layout setup and the reads of stored settings such as _ExportFormat and _TiffCompression. Once the data context is set, bindings evaluate getters and may push values into setters. Those setters probably depend on helpers that are only created further down, so they run against a half-built object.

I could null-guard every setter, but that scatters checks and is easy to miss on the next property. I could also defer the binding to a Loaded handler, but that changes timing more than needed. Instead I move the assignment to the very end of the constructor and keep the comment explaining why.

A side benefit is that fields assigned directly, without notifications, are already final when bindings first read them. I still need to check that nothing in the constructor relies on bindings being live earlier. A test should build the window and assert that construction succeeds and that the bound values match the loaded settings.